In the tax group selector opened from the product form, a search that starts while the next page is still loading can show the wrong rows. Rows from the page that was loading can end up under the search results, or paging can be left off by one for the search that follows. A search should list only the groups it actually finds, with no error box, however it overlaps with a page load. Users scroll and type quickly, so this overlap happens in normal use. I also want a test in the product tests that reproduces it.

Right now LoadNextPage bumps _currentPage, then awaits LoadFromDatabaseAsync with the token of whatever _cancellationTokenSource holds at that moment. After the await it checks only IsDisposed and then appends the page if it has rows. If the load is cancelled or fails, it steps _currentPage back. All of this assumes nothing reset paging while the await was pending. A search or reload probably resets the page and replaces the token source, cancelling the old one, and that is where it breaks.

Two things can go wrong. If the old load finishes before it notices the cancel, its rows get appended to the grid that now belongs to the new search. If it does throw OperationCanceledException, the decrement lands on a page counter the search has just reset, so the next scroll skips to the wrong place.

My plan is to capture the token source in a local when the load starts and use its token for the query. After the await I drop the result when the field no longer holds that same instance. I also only step the page back, in both catch blocks, when the instance is still current. Relying on cancellation alone would not cover a load that completes unobserved. A separate generation counter would work too, but the search already swaps the source, so comparing references is enough. When no source exists, the local is null and the None token is used. If the field is still null afterwards, the comparison holds and behaviour stays as before.

The test needs enough data to get a second page: 60 tax groups, with the first page checked at 50 rows. It scrolls to the last row and sends a mouse wheel to trigger the next-page load. Then it sets the search text and fires SearchTimer_Tick directly, so the search starts while that page is loading. It should then wait until the grid is enabled and holds exactly one row, the "07" group. Any selector message box gets recorded and closed, and the test asserts that none appeared.